The SDAC design-time project does not compile. This file declares TMSDesignNotification and TMSConnectionList, and other parts of the project declare the same types again, so the compiler rejects them as duplicates. The file also repeats the server-name property editor and the component editors that MSDesign.cs already holds in full, which gives CS0101 errors. The project needs to build, with each type defined in one place only.

Right now TMSDesignNotification and TMSConnectionList are plain, member-less classes here. Both carry TUnitNameAttribute("JallaRel.Sdac.Design.MSDesign"). The stretch that starts at TMSServerNamePropertyEditor and ends at TMSDataSetEditor restates editors that MSDesign.cs defines in full, so the namespace ends up holding two definitions of each. For the two small classes, the fix that fits the project is to mark them partial, since the base classes TDAConnectionList and the other TDA editors are being made partial too. The repeated editors cannot be merged that way. Their bodies would clash, so I wrap that whole run in an #if on a symbol nobody defines. That keeps the text in the file but out of the build, the same way the parser stubs in the sibling runtime file are fenced off.

Marking a class partial only works if every other declaration of it is also partial. So I still need to confirm that the other declarations of these two classes are partial. I also need to check that the other partial declarations carry no conflicting or repeated TUnitNameAttribute, because AllowMultiple on it is unclear. The #if must close after TMSDataSetEditor and before the namespace's closing brace. I should also check that TMSConnectStringPropertyEditor, which stays compiled, does not depend on anything inside the excluded run. The real test is a clean build of the design package with no CS0101 or CS0260 errors, plus a check that the MSDesign.cs editors still register.